The tests for the Controllers window miss some cases and carry their own copies of lab plumbing. One case is a cluster admin login at a node management interface (127.0.0.33, admin). It should be refused with "Error 1124" and the reason, and no row should be added, but no test covers it. The hosts tab test checks only the authenticated column. It does not check IP, CPUs, memory or version, and it does not check that hosts.dat is written when the window closes. It also looks for hosts.dat at a fixed AppData path rather than where the program keeps it. Close these gaps and make the tests share the lab's common steps.

This test class has its own WaitFor. It runs Application.DoEvents with 20 ms sleeps for up to 30 seconds and then asserts. Two tests also build PowerShell pipelines by hand against VSC.Program.RUN_SPACE: New-NaVol for the volume test and New-VscxStorageRepository for the SR test. The SR call spells out the preferences, an empty Hashtable for volume options, the size, the protocol and the reserve. The recommended-settings test loops over HostUtil.GetXenHosts to save root/xenpass on every host. The datastore and dedupe test classes repeat the same kinds of code with small differences. The SR one, for example, sets fractional_reserve to 0 where this class passes empty options. These copies drift apart, so I am moving them into GuiLab. The steps become GuiLab.Pump for waiting, lab.Command and lab.NewSr for cmdlets run as the wizards run them, GuiLab.RunClean to invoke and assert an empty error stream, GuiLab.NewVolume, and lab.SaveHostLogins. Each test here then states only its intent. I will wrap Pump in Assert.True, because it returns whether the condition was met. How long the shared Pump waits still needs a look, so the old 30-second budget is not silently cut.

Using the shared NewSr for iscsi1 changes what the SR test sends. It now passes the wizard's volume options instead of an empty Hashtable, and NewSr's signature decides which reserve and thin settings apply. This is more faithful to the wizard. I still need to check that the grid still shows two rows, labnfs and iscsi1, and that the detail strings this test compares still hold. The volume test only needs "newvol" in aggr1, so NewVolume should keep the aggregate and the 1g size the old call used. I will check this before I rely on it.

The refusal theory only covers wrong credentials and an unreachable address, and both show "Error 1127". A cluster admin login at a node management interface is refused differently, with code 1124 and a message about the node management interface. To cover it I am making the code a parameter of the theory. I am also renaming the test to ControllerThatCannotBeAddedIsRefusedWithTheReason, because the new case is reachable but still refused. The caption assertion becomes "Error " + code. The check that the grid stays empty applies to all three cases.

The hosts tab test only proves that both hosts are authenticated. I want the other columns pinned as the lab seeds them: xenIP 127.0.0.11 and 127.0.0.12, xenCpus 8 and 4, xenMemory 64.00 and 32.00, and xenVersion 8.2.1. Those values will hold the formatting too, such as two decimals for memory. The test should also prove that closing the form writes hosts.dat, before GuiLab.ForgetHostLogins runs. Otherwise the later check that HostUtil still returns root/xenpass could pass without the file ever being written.

That needs HostsFile to point where the program really writes. Today it combines Environment.SpecialFolder.ApplicationData with a fixed vendor path. That may not follow the temp HOME the lab sets up, and it would break if the program's folder moved. I will derive it from new OfftapPreferences().PersistorFileName instead. I take its directory and swap "Northwind" for "IBM", because hosts.dat sits beside controllers.dat under the other vendor folder. The "001"/"002" wording in the comment I keep is unclear as names, but it marks the two components. The risk is that Replace could hit "Northwind" elsewhere in the path, which is unlikely under the lab's HOME.

With the helpers moved, the System.Collections, System.Management.Automation and Chronophasia.data usings are no longer needed here and can go. GuiLab picks up the corresponding usings. The other test classes switch to the same helpers in the same pass.